In the sheet pile corrosion form, picking an analysis type should show the matching input group: group 3A for defined corrosion rates and group 3B for defined thickness losses. Today the switch is keyed on constants that do not describe these choices, so it is unclear, or wrong, which group appears.

Right now CBX_AnalysisType_SelectedIndexChanged compares the combo's SelectedIndex against SHEET.TStrain_Analysisbased and SHEET.T_Analysis_specified. Those names describe strain and specified analyses, not corrosion modes. Nothing guarantees their values are 0 and 1, and they may not resolve here at all. The combo index is just the position of an item in the list. Position 0 is defined corrosion rates and position 1 is defined thickness losses, so I want to compare against 0 and 1 directly and put a short comment on each case. I could add a dedicated enumeration instead, but that adds a type for a two-item list. The same kind of swap from WallIndex members to literal indices with comments is happening in MOD_DeepCalculator, and I'll match that approach.

As the existing comment says, any other index, including -1 when nothing is selected, still leaves both groups as they are. I still need to check that the item order in the combo's designer list really is corrosion rates first, then thickness losses. I'll also look for other places that compare this combo against the SHEET constants. A test should check both directions: index 0 shows GRB_3A and hides GRB_3B, index 1 does the opposite, and -1 leaves both groups unchanged.